The life system hard-codes its tuning values. The maximum of 3 lives and the 600-second recovery interval are written as bare numbers in several places: the recovery logic, clamping, the countdown, new user data and the rewarded-ad check. A comment already warns that they must all change together. This makes balancing fragile, because changing the cap or the interval means finding every copy, and missing one leaves the counts inconsistent. I want both values defined once in the app's settings and every life-related check to read from there, with no change in behaviour at the current values.

The life manager decides life behaviour from literal numbers. UpdateLifeInMemory treats `GetCurrentLife() >= 3` as full and keeps refreshing lastUpdateTime. After recovering, it checks `userData.life >= 3` again. Below the cap it moves the timestamp forward by `600 * recoveryAmount`, so leftover seconds carry into the next step. RecoverLife and ConsumeLife use the same `>= 3` test to decide when to refresh the timestamp. GetRecoverySecond computes `3 - GetCurrentLife()` and returns `600 - GetPastSecondForLastUpdate()`. ClampLife clamps to 0..3, and the recovery amount is `pastSecond / 600`. The existing comment admits three places must change together, and in fact there are more. The new-UserData initialiser sets life to 3, and the rewarded-ad gate compares the life count against 3.

The cause is simply duplication. The fix I want is one definition for each value in AppSetting, which already holds app-wide settings. I'll name them MaxLife and RecoverySecond, and every site reads from them. I considered a private constant inside the life class, but the cap is also needed by UserData creation and the ad check, so a class-local value would just move the duplication. Reading them as settings also lets tuning happen in one place. Once the values are named, the comment about keeping the literals in sync is obsolete, so I'll drop it.

Behaviour must stay identical at the current values: MaxLife of 3 and RecoverySecond of 600. Some edge cases depend on both values agreeing everywhere. The carry-over arithmetic only works if the divisor in the recovery amount and the multiplier for the timestamp are the same value. GetRecoverySecond must subtract from that same value or the countdown drifts. A life exactly at the cap must count as full in every branch, and so must a life pushed above it before clamping. RecoverySecond must stay positive because it is a divisor.

Other touches made at the same time, such as the SE pool size and a puzzle effect threshold, are the same kind of cleanup and don't affect lives. Tests should check several things with values set other than 3 and 600. Clamping should stop at MaxLife. A new user should start at MaxLife. The ad offer should turn off at the cap. With some elapsed time, for example 1250 seconds under the default, the life count should rise by the right number of steps and the leftover seconds should carry into the countdown.